The cache sync services record each execution's progress using status names that no longer match the shared cache-sync status vocabulary. That vocabulary is probably being renamed in the shared contract, and the quota sync's type name is changing with it. The printer device group sync, and its sibling services, must keep recording the same three moments under the new names: sync started, finished successfully, and failed with an exception. If they don't, the project won't build, or whatever reads the stored status will show labels that don't match.

Today this service looks up the current execution info in `cacheSyncExecutionInfoAtual`. When that is not null, it marks the execution `CacheSyncStatus.Running` before fetching, `Success` after the parsed `List<WsPrinterDeviceGroup>` is applied, and `Error` together with the exception in the catch block. The status names are being renamed across the shared contract to `Processing`, `FinishedSuccessfully` and `Failed`. Every service that calls `UpdateStatus` therefore needs the same substitution. The meaning of each transition stays the same, and the surrounding flow, the null guards and the `UpdateSyncExecutionInfo` calls do not change.

I am making a straight one-to-one rename rather than adding aliases or a mapping layer. The three old states line up exactly with the new ones, and keeping both sets of names would only spread the ambiguity. The comment above the cast says an `InvalidCastException` "is recorded as Error", so that has to say `Failed` now or it becomes misleading. The sibling cache sync services need the identical three edits. The quota sync service also has to switch its lookup from `CacheSyncType.SyncQuotaInfo` to `CacheQuotaInfo`, and its comment about non-Stream responses needs the new success name.

One point still needs a look: how the status is persisted. If the database stores the enum by name and not by numeric value, existing rows written with the old names may not load. If the numeric values shift, old records could be reinterpreted. A test should pin down that a successful run stores `FinishedSuccessfully`, that a parser returning the wrong type stores `Failed` with the exception attached, and that `Processing` is written before the fetch. With a null execution info, the sync should still run and write no status at all.